When a screen builds its data XML, the schema is looked up under the screen's subsystem name (SFC, MOM, ...). Those schemas are actually compiled into the module's own assembly (for example SelsaRo.U8.SF.UIP), so the lookup fails or finds the wrong schema. Screens should get the correct schema head for their data.

The method that wraps dataXml in a recordset document joins SchemaReader.SchemaHead, then SchemaReader.ReadSchema(ModuleName, schemaName), then the rs:data block and the closing xml tag. ModuleName is whatever subsystem the screen names itself under, such as SFC or MOM. ReadSchema probably resolves an assembly or resource from that name. The schemas, however, live in the module's assembly, SelsaRo.U8.SF.UIP and the like, so passing the subsystem name points at the wrong place.

I could rename ModuleName on every screen, but that name is probably used for other things too. The smaller fix is to map the name only at this call, through BizModuleNamingConvertor.ConvertToWELNORENBizModuleName. I still need to check that this converter covers every subsystem that reaches this method and what it returns for names it does not know. A test should open a screen that names SFC or MOM and assert that the schema it reads comes from the module's assembly.